The cloak (appearance) panel shows no list of appearances when it opens. The content area is toggled from whatever the existing item array holds, but nothing builds one entry per cultivation entry from the general education config, so players can't see which appearances exist. They also can't see which ones they own, which one is worn, or which ones they could unlock. Opening the panel should list one entry per education config row. Each entry shows its appearance item, whether the role already has that cultivation, and whether it is active. Entries the player doesn't own but whose appearance item is in the bag should be recorded as activatable.

Today Pad_Cloak only has InitCloakContent, which shows contentRoot when CurrentItemIndex falls inside CloakItem.Length. Nothing fills CloakItem from data when the pad opens, and nothing fills CanActiveCloak. The panel's selection logic has no real items to work on. The data lives in LoadConfigManager.svrGeneralConfig.GetAllEducationConf(), where each row has an "id" and an "edu_tp". The client config maps an education id to its appearance item tpid through GetEduTpidNoChk with Clth_group_custom.

I'll override ShowPad so that it calls base.ShowPad and then, when isShow is true, rebuilds the list. The rebuild walks every education row and computes the tpid. It checks ownership against the role and adds the id to CanActiveCloak when the row is not owned, the tpid is positive, and the bag holds at least one of that item. PlayerManager.bagPacks can be null, so I guard that. I clear CanActiveCloak first so repeated openings don't pile up stale ids.

For the views I reuse the existing CloakItem entries and only instantiate more from itemTemplate under itemGrid when the config has more rows than I have items. Destroying and recreating on every open would be wasteful. Leftover items beyond the row count get deactivated. Afterwards CloakItem is trimmed to exactly the row count, so InitCloakContent's bounds check stays correct. Then the grid repositions and I call InitCloakContent, which also hides the content area if the old selection index is now out of range. Each item gets its padCloak back-reference and InitCloakItem(tpid, id, owned, active). That signature still needs checking against CloakItemScript.

Ownership depends on edu_tp. Types up to 2 map to role.edu_equip, 3 to edu_weapon, and HORSE, PET and BAOBAO to edu_monster, edu_pet and edu_baobao. A role holds one cultivation per slot, so a row is owned only when that slot's id equals the row id and is nonzero. Active is the slot's is_active flag, and only when the ids match, so a worn cloak doesn't mark every other row in its slot as active. A null slot or an unknown type simply means not owned and not active. Comparing the uint slot id with the int row id is fine for positive ids.

A test should confirm three things. After opening with N config rows, exactly N items are active and CloakItem.Length is N. Reopening after the config or inventory changes doesn't duplicate ids in CanActiveCloak. An owned-but-unworn row reports owned true and active false, and a row with its item in the bag but not owned lands in CanActiveCloak. The inspector wiring for itemTemplate and itemGrid still has to be done in the prefab.